The DBPlatform unit's static initializer forces the runtime and database support units to initialize through types in the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. Those units are meant to be reached under the `Borland` namespaces, which the other unit initializers in the codebase are moving to as well. DBPlatform should initialize the same units — System, SysUtils, FMTBcd and Db — under their `Borland` names, so that it stays consistent with the rest of the code.

Today the static constructor of `DBPlatform.Units.DBPlatform` calls `Bootstrap.RuntimeInitializer.Initialize()`. It then calls `RunClassConstructor` on its own type, which returns at once because that initializer is already running. Next it forces initialization of `Elrevia.Delphi.Units.System`, then `Elrevia.Vcl.Units.SysUtils`, `FMTBcd` and `Db`, and finally calls `InitializeDbPlatform()`. The need is purely a namespace rename: the same unit types should be referenced under `Borland.Delphi.Units` and `Borland.Vcl.Units`. The other initializers, such as DBByteBuffer and the GisLayer units, get the same treatment, so a partial switch would leave some files pointing at the old names.

I keep the order exactly as it is: System, SysUtils, FMTBcd, Db. The unit initialization sequence matters, and a failure in one unit makes this type unusable. The self-reference and the bootstrap call stay untouched. The project probably cannot build or run until every remaining `Elrevia.*` reference is gone, so I still need to search the other unconverted files. A test should touch `DBPlatform` and confirm that its static constructor completes and that the four `Borland` units end up initialized.